In the cave scene, a slime that has been killed is supposed to keep coming back: its spawner should bring a new one after the spawn duration every time one dies, not just the first time. Nothing in the test suite checks this repeat cycle. A regression in respawn would leave the cave empty, and players would only notice during play. I want an automated test that enters the cave, kills the slime, waits for a new one, kills that one too, and confirms that yet another one comes back.

The existing tests in this class load the game scene and drive the game through `Program.RunUntil`, `Loop.RunFrames` and simulated `Input` keys. None of them covers combat against a spawned monster or the spawner's behaviour. The risk I want to pin down is that respawning works once but not after a respawned slime is itself killed. That would happen if the spawner only reacts to the instance it first placed. So the test needs two full kill-and-respawn rounds, not one.

To get into the cave I reuse the dialog route: display dialog 119, invoke `btn1`, then wait until `Scenes.isCaveScene` is true and the `FadeBlackscreen` is off. Combat has to look like real input, so I am adding a helper that holds Space and steers the player toward the slime. Each frame it picks whichever shortcut key (up, down, left, right) has the direction, flattened onto the ground from the camera's axes, that best matches the vector to the monster. It stops moving once the player is within 90% of `player.range`, so it does not overshoot, and it keeps running frames until the Unity object compares equal to null. A frame cap of 30 × 60 keeps a broken attack from hanging the run. Simply calling a damage method would be easier, but it would skip the real attack path.

On each round, `Single` asserts that exactly one live non-player monster exists, which also catches duplicate spawns. The wait for the next slime allows 30 × 32 frames, slightly more than the 30-second spawn duration. At the end I check that no exceptions were logged, and I remove the `Autosave_` games that entering the cave probably creates, so other tests are not affected.